The style page of a design window shows an HTML preview of the survey layout and has a button that opens the layout editor. Beyond that, it does nothing. A user who wants the survey pages as real HTML files cannot get them from this page. They can look at the preview and edit it, but they cannot write it out. The style page should let the user choose a file, export the survey pages of the design's layout there, and use the chosen file as the index page. That turns the layout into pages the user can actually take out of the program.

Today StylePreviewPanel holds a DesignFormat, a WebBrowser for the preview, and a single Edit button inside a top-docked button panel. Setting the design enables the Edit button only when the design is non-null, then calls ShowPreview. OnEditClick opens TableDesignForm. When that form saves, OnDesignSaved redraws the preview and raises DesignChanged. Nothing on the page writes the layout out. The HTML exists only inside the browser control.

The writing itself belongs to HtmlPageWriter and its Export method, which takes a file name. The panel only needs to supply that file name and a button to start it. I'll add a second button labelled "Export HTML..." to the same button panel. It goes at x = 120, beside Edit at x = 4, and is AutoSize so the text fits. Its enabled state follows the design exactly as Edit's does, in the same setter, so both buttons light up together. I could have put export in the layout editor instead. But the editor is a separate window the user has to open first, and the style page is where the finished layout is already being looked at, so the button makes sense there.

OnExportClick returns at once if there is no design. The button is disabled in that case anyway, but the check keeps a programmatic PerformClick harmless. It shows a SaveFileDialog owned by FindForm() with an HTML filter plus an all-files filter. Only on OK does it build a writer for the current design and export. Cancel writes nothing. The dialog is disposed through a using block. The pages for every choice set go next to the chosen file, and that file becomes the index page. I'll say so in a comment and in the class summary so the behaviour is documented where people read it.

The test for this should load a format into the panel inside a host form and edit the layout so that DesignChanged fires. It should then answer the save dialog with a path and check that the index file and the choice-set pages appear beside it. It should also check that the export button is disabled before a design is loaded.